After a run where the player both shares the result and saves it to high scores, the test only checks that the score appears somewhere in the local Endless table. A duplicate entry would go unnoticed. The test should require the run to appear exactly once, so double-saving regressions are caught.

The test finishes a run, presses A, and waits for the HighScore screen to be active. It then reads up to 100 local Endless entries through KingSwing.ScoreManager.GetScores. Next it asserts with Assert.Contains that some non-null entry has Score equal to (int)distance, and finally it checks the Highscores.txt write time against chosen. Both the share path and the high-score path save this run. Assert.Contains passes whether the entry appears once or twice, so a regression that stores the run twice would get through.

Assert.Single with the same predicate keeps the null guard and the score match, and it fails on zero matches as well as on several. The edge case is another entry in the table that happens to have the same score. It probably cannot happen here, but it is worth confirming that the local table starts clean in this harness. I'll add a short comment saying the table should hold the run once.